Several identifiers in the SolidWorks helper code are misspelled: IsCotainsProp, ClearCustompProps, GetPropValueAndResovle, SW_SHOWNOMAL, ChannelRuning and a local named fasezip. They make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

This file only consumes one of the misspelled names. When writing a property it calls SwHelper.IsCotainsProp twice. The first call checks the file level with an empty configName. The second checks item.ConfigName. Together they decide whether the value goes to the file-level custom properties or to the configuration. Renaming the helper to ContainsProp keeps its signature, including the default configName of "", so both call sites keep the same arguments and the branch logic stays as it is. I rename instead of adding a correctly spelled wrapper next to the old method, because a wrapper would leave the typo alive. The method is public static, so any caller I miss becomes a compile error rather than a silent difference.

The other renames belong in the same pass: ClearCustomProps, GetPropValueAndResolve, SW_SHOWNORMAL, ChannelRunning and fastZip, each with its call sites updated. None of them changes a value or a control path. The test is that the solution builds and that the property-write path still picks file level or configuration the same way as before.